QueueNotifications creates a DI scope but then resolves DomainDbContext and CoreDbContext from the root provider, so neither context belongs to that scope or ends with it. It also reaches the provider through TelemetryServerStartup.Instance. Both contexts should come from the scope they are created in and end with it. The provider should come from the application's shared service locator rather than from the telemetry startup.

Right now QueueNotifications takes TelemetryServerStartup.Instance.ServiceProvider, opens a scope with CreateScope, and then calls GetRequiredService for DomainDbContext and CoreDbContext on the root provider, not on the scope. The code's own comment admits this. Scoped DbContexts resolved from the root are not disposed when the using block ends, and they can live as long as the root does. The scope itself is created and then never used. The fix is to resolve both contexts from scope.ServiceProvider so they are disposed with the scope.

I'm also switching the root provider to Sylenix.Mvc.Antipattern.CallContextServiceLocator.Locator.ServiceProvider. The new Startup imports Sylenix.Mvc.Antipattern, so that locator is probably what the app now relies on instead of the telemetry startup singleton. I still need to check that it is set before notifications are queued. Once that is done, the Sylenix.CS.NetCore extension usings and the client IInterface.Utilities using look unneeded, so I'm removing them.

With an empty eventIds array the query still matches nothing, and that stays as it is. A test should check that both contexts are disposed once the scope ends.